In the masked text editor, the text returned by SelectedText and the text that copy puts on the clipboard do not follow the same ClipContent rule. SelectedText returns the text with literals when ClipContent is Display. The copy command returns it when the value is CharMaskClipContent.Data. So the same setting can give different results depending on whether the user copies or reads the selection in code. When ClipContent is IncludeLiterals, both should return the selection with literals. Otherwise both should return only the input characters. This should hold for left-to-right and right-to-left input.

Today the SelectedText getter compares ClipContent to ClipContent.Display. On a match it returns GetCharBoxesText over the selection. Otherwise it maps SelectionStart and SelectionEnd to input positions through NavigateCommand.SelectionPositionToInputPosition and returns GetChars. For RightToLeft input it uses MappingOption.LowerBound, and for other directions UpperBound. The copy path tests editor.ClipContent against CharMaskClipContent.Data. That is a different value from a different type, so the two paths can disagree for the same setting. The fix is to make both test one condition, ClipContent.IncludeLiterals, which describes what the branch actually produces: the text with literals.

Alongside this I am renaming MappingOption's LowerBound and UpperBound to Left and Right. The names then say which side of a boundary the position falls on, which reads more naturally next to the RightToLeft check. The meaning does not change. In the selection-to-input mapping, Left still subtracts one unless the position is Int32.MinValue or Int32.MaxValue. CharIndexToInputPosition still adds one for Left. The input-to-char-index mapping still returns Int32.MaxValue in its special case before subtracting one for Left. Every other use of the old member names in the project still needs a look so nothing is left behind.

While I'm here I'll make FilterSpecialChar take params char[], so callers can pass a single character without building an array. Existing array callers keep working. I'll also add a comment on __selectionStart and __selectionEnd: they hold the selection saved at gripper pointer-down, and -1 means no gripper drag is in progress. In the cell type, ExtendedSystemInformation.SystemPasswordChar becomes fully qualified through GrapeCity.Framework.Spread.InputMan.CellType.Drawing. That is probably to avoid a name clash now that the enums are being reorganised.

Tests should set ClipContent to IncludeLiterals and check that SelectedText and the copied clipboard text are equal and contain the literals. With any other setting, both should contain only the input characters. RightToLeft input needs a case of its own, because it takes the Left mapping. Selections at the edges of the mask should also be covered, so that off-by-one positions show up as wrong characters.